The hub's latest-news and social-post previews no longer line up with the API client, whose news and social-feed calls now take different arguments. The hub should keep showing the newest news item and the first social post with text.

HubViewModel fetches one news item with GetNewsAsync(limit: 1) and takes the first. It fetches up to five posts with GetSocialFeedAsync(limit: 5) and shows the first one whose Text is not blank. If none of the five has text, the card is hidden. The API client's parameters have probably changed. The news call seems to count with take instead of limit. The social feed seems to need a leading feed selector before limit. So the old named arguments no longer bind. I am moving the call sites to the new signatures rather than adding compatibility overloads to the client, because other screens such as NewsViewModel probably use the new shape already.

For the social feed I pass "all". The hub preview should show the general feed, not a narrower one like followed accounts. I still need to check which values the API accepts and confirm that "all" means that. The counts stay the same: one news item, five posts. A test should pin down that the hub asks for exactly one news item and five posts from the "all" feed. It should also check that text-less posts are skipped and that the card hides when all five lack text.